Several config editors cannot be used as intended. The range, spin and toggle editors keep a minimum and maximum limit, but nothing lets a caller supply those limits when creating one, so the limits are never set. Separately, the two list-style editors (the one reporting editor type 10 and the one reporting type 1) tell the host how many items they have, but do not give back each item's caption and value when the host asks for it. Callers need to be able to build these editors with limits, and the host needs to read every list item.

RangeEditor, SpinEditor and ToggleEditor each declare minLimit, maxLimit and format, but have no constructor that takes limits. A caller cannot set them, so these editors probably always describe a 0 to 0 range. The two list editors in this file fill EDITOR_DESC with a type and ItemCount from items.Count, but they do not override GetEditorItemDesc. When the host walks the items by index, it reaches whatever the base class does, which I still need to check, instead of the item's captionID and value.

For the three limit editors, I add a constructor taking minLimit and maxLimit that assigns both fields directly, because the fields live on each class. format stays unset. I am not adding a format overload, because no caller here needs one. For the list editors, I override GetEditorItemDesc. It copies items[itemID].captionID into CaptionID and writes value.ToString() into ValueBuffer through Tools.StrToWchar. This is the same body the other list editors in the project get, so every list-type editor answers the host the same way. The r editor can now delegate to a list, and p becomes a CheckListEditor, so those paths depend on this override existing.

There are two edge cases. An itemID outside the list will throw from the indexer rather than fail quietly. ValueBuffer must be large enough for the formatted number, which the caller provides. A test should build a lookup-table editor with one item, such as caption 500 and value 7. It should read item 0 back through the config page into a caller-owned buffer and check that both the caption and the text "7" come through.